Several enemy and civilian behaviours in the ship levels are wrong, and the gameplay tests do not catch them. An enemy placed with no waypoints fails to start. A Runner civilian never flees after being shot. A freed hostage keeps her tied-up pose flag. A hostage led to a drop point is not actually sent there. Hit zones seem to spread alerts that only detectors should. Walkers may set off on a new patrol leg too early. The gameplay tests should pin down the correct behaviour in each case so these do not come back.

The fixes themselves sit in ShipEnemy, CharacterAnimationsController and ah_CollectItem. The test class is where I make the behaviour stick, so each new assertion should fail against the current code and pass once the matching fix is in. I add them to the existing G-scenarios rather than writing new ones, because those scenarios already set up the level, the enemies and the civilians.

In ShipEnemy, Start indexes CurrentWaypoints[currentIndex] without checking its length. An empty Waypoints array throws there, before AudioManager = GetComponent<AudioSource>() runs. So the sentry check takes Enemy1, clears its waypoints and its AudioManager, instantiates a copy, waits a tenth of a second, and asserts that the copy's AudioManager is its own AudioSource. That shows Start ran to the end. In random mode, getNextPoint also re-rolls forever when there is only one point, and it never updates currentIndex. I guard the loop on more than one point and record the pick. I also assert that a following enemy's NavMeshAgent destination equals the player's position. The enemy-death test gives Enemy2 a deadReplacement and expects "Remains(Clone)" to exist afterwards. The alert test moves Enemy3 near Enemy2's zones and expects it to stay unalerted. Where those two behaviours live in ShipEnemy still needs a look, but the comment I write should state the rule plainly: only a detector spreads alerts.

CharacterAnimationsController has the most problems. In TakeDamage, the Runner check is nested inside the TiedUp branch, right after type has been set to Run. So RunnnerRun is never set, and a Runner never flees. I move it ahead as its own branch. RunFrom also saves startTransform = transform, which is the same reference, so the restore afterwards restores nothing. I copy the position and rotation into locals instead. The test turns Talker into a Runner with Player as its target and multiplyBy 10. It hits it, waits 3.5 s, and expects type to still be Runner and the destination to be (-110, 0, 0). That point depends on the level layout, so it is a fixed value worth checking once against the scene. A hit hostage currently clears TalkingAnim[talkingType] rather than the tiedUp bool. The test asserts that the "hostage" animator bool goes false. That is probably the parameter tiedUp names, which I should confirm. OnEnable adds a new AudioSource on every enable, so I guard it. In the melee branch, MeleeType gets 0 instead of currentSpeed.

For walkers, StartMove never resets WaitForPathToSet before looping, so a stale true can skip the wait. My test samples the walker's destination every 0.1 s for 40 s. It records the shortest gap between changes and expects it to fall between 7 and 40 s. The upper bound also catches a walker that never moves at all. The edge case is the first leg, which may start mid-interval. Taking the shortest gap would then under-count, and the loop counts that first gap as well. Since `since` starts at zero from the initial destination, the first gap could also be short, and I need to confirm it is not.

In ah_CollectItem, the drop point only reassigns PlayerObj, and the agent is never told to go there. I call SetDestination with the drop point's position and assert it in G8. Ammo pickup dereferences refGenericShooter, which is only filled after 3 s, so an early pickup throws. I look it up on demand.

A few ShipEnemy fixes have no assertion here. The DrawRay precedence bug only affects debug drawing. The muzzle staying lit when the player is out of view is visual. The currentFireTime reset I leave to the existing firing assertions.